On a PDF page that uses a standard Type1 font such as Helvetica, asking this font utility for that font's embedded bytes or its file name fails. Such fonts have no FontDescriptor. Both lookups should quietly report "nothing", meaning no bytes and an empty name, instead of breaking.

Both lookups depend on GetFontDescriptor(fontDic). A standard 14 font like Helvetica has no FontDescriptor, so that call probably returns null. The bytes lookup then passes the null to GetFontFileStream, and the name lookup calls fontDescDic.Get on it. Either way I expect a NullReferenceException. The path that handles a missing font stream already exists: when fontStream is null the code skips extraction. The name lookup already treats a null FontName as its fallback. So the smallest fix is to guard the null descriptor in both places and send it down those existing paths. Making GetFontFileStream accept null would be the other choice, but I'd rather keep the check at the call sites.

The test should stamp a non-embedded Helvetica line over an existing page and find that font's resource name among GetPageFontNames. It should then assert that GetFontBytesFromName returns null and GetFontFileNameFromName returns "", which confirms the fallback gives an empty string.